The helper methods in the wall-alignment manager that build a wall outline against beams and floors misspell their wall-direction parameter as "wallDirecton". The typo appears in AddBottomSideLines, AddTopSideLines, AddEndVerticalLines, GetEndPointsOnDirection and SortLinesOnDirection, and in every place those methods pass it on or hand it to PointOnDirectionComparer. The misspelling makes the code harder to search and read, and it invites more inconsistent names later. The parameter should be spelled "wallDirection" everywhere in these methods, and the geometry they produce must stay exactly the same.

Five private methods take a wall direction vector as their first parameter: AddBottomSideLines, AddTopSideLines, AddEndVerticalLines, GetEndPointsOnDirection and SortLinesOnDirection. In each of them it is spelled "wallDirecton". The two side-line builders pass it to AddEndVerticalLines. That method passes it to GetEndPointsOnDirection. GetEndPointsOnDirection and SortLinesOnDirection both build a PointOnDirectionComparer from it to sort points along the wall. So one misspelled name runs through the whole chain that builds the outline.

Nothing is wrong at runtime. The problem is that a search for "wallDirection" misses these methods, and anyone reading or extending the code has to remember the odd spelling or add a second one. Fixing it now keeps the chain consistent.

I am renaming only the parameter and its uses inside each method body. The methods are private and the calls shown pass their arguments by position, so those callers bind by position, and the rename cannot change how they bind. Whether anything calls them with named arguments still needs a quick search; if it does, those call sites would need the same rename. I am not touching the other oddly formatted names, such as wall_StartXYZ, wall_EndXYZ or the lower-case wall_startXYZ in GetEndPointsOnDirection. Renaming those would widen the change beyond fixing the typo. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay as they are, because a parameter rename has nothing to do with inlining.

In the bodies, the only things that change are the identifier uses: the arguments to AddEndVerticalLines, to GetEndPointsOnDirection, and to the three PointOnDirectionComparer constructions. The rest stays as it is. That includes the 1E-06 tolerance comparisons in AddEndVerticalLines, the way firstPoint and lastPoint are taken from the first and last entries of the sorted list, and the rebuild of each line with Line.CreateBound in SortLinesOnDirection. I need to catch every use in each body. If I miss one, the compiler reports an unknown name, so missing a use is not a silent risk.

The edge cases are the same before and after, since no logic changes. A zero-length line would still make CreateBound throw in SortLinesOnDirection, and an empty point list would still fail at points[0] in GetEndPointsOnDirection. The rename does not try to change either behaviour.

The only test that fits is a regression check: the outline curves built for a known wall against a beam or floor should have the same endpoints and ordering as before. A clean build plus a search showing no remaining "wallDirecton" in the file is the main confirmation. I also want to search the rest of the project, because the same misspelling probably appears elsewhere. Any other occurrences would be left for a separate pass.